The text search over names and notes does nothing unless the factor-search option is switched on, so with it off every entry stays listed. Typed terms should always filter by name and note, and a "?"-prefixed term should be left out of that only when factor search is on.

Both loops that build the Name and Note filter descriptors add a term only when searchFactor is true and the term does not start with "?". With searchFactor false no descriptor is added at all, the Count() checks find nothing, and the text search is silently skipped. The "?" exclusion only makes sense when factor search is on, since such a term is probably handled as a factor query elsewhere; the factor flag should not gate the plain text search itself.

I'll change both conditions to add the term when searchFactor is false or the term does not start with "?". With factor search off, a "?"-prefixed term is then matched literally with Contains. With it on, the behaviour stays as it is today. The Note loop sits inside its own block, which I leave alone. A test should pin down that with factor search off a term narrows the rows by name or note, including a "?" term taken literally, and that with it on the "?" term adds no Name or Note descriptor.